Game flag calls across the minigame and UI scripts pass bare numeric IDs such as 19 for the painting minigame result. It is hard to tell which flag is meant, and a wrong number goes unnoticed. Every flag read and write should name its flag so the code is readable and checkable.

In mainSzkicownik the sketchbook minigame records its outcome through AdventureManager.Instance.SetFlagValue(19, …). It writes 1 when szkicownik.wykonane reaches 5 before quitting with MiniGameReturnFlag.Success, and 0 on the exit-menu path before quitting with Fail. Nothing at those calls says that 19 is the painting-minigame result. The same magic-number pattern runs through the other scenes: Owce uses 20, Obrazek_dla_bacy uses 23 and 96, the photo and rifle scenes read flag 1 for difficulty, and the map reads a long run of numbers. I will point all of these at named constants on AdventureGame, which appears to be the place the flag names live.

For this file, that means using AdventureGame.flag_Malowanie_Minigame_ID_19 in both calls. The values 1 and 0 and the quit logic stay as they are. The constant must hold 19, or saved progress and the flag checks that gate later scenes would quietly break. A check worth having is that each named constant equals the number it replaces, and that the win and fail paths still set 1 and 0.